The end-to-end tests open top-panel windows (friends, map, shop, bank, quests, settings, events, calendar and others) by asking the `ButtonManager` directly for an `OpenWindowFromPanel` value. That skips the panel buttons players actually tap. A button that is missing, hidden or wired to the wrong entry would still pass every test. The tests should open these windows the way a player does, by pressing the named panel entry, so that the panel's wiring is covered.

Right now every test that needs a panel window calls `Object.FindObjectOfType<ButtonManager>().OpenWindow(OpenWindowFromPanel.…)`. Examples are `SwitchFriendPanel`, `OpenMap`, `OpenPrestigeWindow` and `OpenGameRatingWindow`. This runs the window-opening code but never touches the button objects on the panel. It proves the windows open. It says nothing about whether the entry the player sees is present, active or bound to the right action. Some tests, such as the travel ones, also look up `ButtonManager` twice just to repeat the call.

I want one shared helper on `SystemSupport`, `PressPanel`, that takes the panel entry's name and presses it the way a tap would. Every test will then reach the window through the same route a player uses. The names I pass follow each button's own identifier, for example "switchFriendPanel", "openMap" and "openPrestigeWindow". The quest entry is "openwQuest". That spelling is unclear, but it has to match whatever the button is really called, so I keep it as it is rather than "fix" it in the test.

I considered keeping the enum and looking up the button by its `OpenWindowFromPanel` value. Pressing by name is closer to what the player interacts with, and it also catches a button bound to the wrong value.

The helper should fail loudly, with the name in the message, when no entry or more than one entry matches, or when the entry is inactive. Otherwise a missing button would surface later as a confusing `Opened<…>` failure.

All callers need converting: social, travel events, system settings, building shop, rewards, monetisation, economy and goals. The existing assertions that the expected window opened, such as `friendPanelOn`, `TravelWindow` and `LoginNoticeWindow`, then pin the behaviour down.